The lookup that fetches a single UrlSubmitConfig by its ID calls GetAllList with only a row limit and a condition, but no such two-argument form seems to exist. I want a simple "first N rows matching a condition" call without any ordering, so the ID lookup works.

The by-ID lookup asks UrlSubmitConfigServices.GetAllList for one row where model.ID equals Id. It returns the first element, or null when the list is null or empty. The call uses the named arguments count and linqWhere. These probably match no overload, so the call does not resolve. The existing overload I know of takes four arguments, apparently a limit, a predicate, an ordering and a flag. I could call it directly with null and false at the call site. I would rather add a two-argument GetAllList(top, predicate) that forwards to GetAllList(top, predicate, null, false). Other callers that only want a filtered top-N then get a short form, and the call site switches to the names top and predicate.

I still need to check that the four-argument overload accepts a null ordering and ignores the flag in that case. I also need to check that System.Linq.Expressions is imported for Expression. Since ID is the key, having no ordering does not change the result. A test should show that an existing ID returns that row. It should also show that an unknown ID returns null, and that the lookup asks for at most one row.